When a Task is opened on its own, for example from a start url such as centriqs://viewentity/TSK2, there is no dependable way to get back to it in its list. Choosing "Find It" in the Task's window should bring up the list the Task belongs to. Once the Task's window is closed, that list should have the Task's row as the current row, so the user lands on it. The sample tasks used by the client tests should be coded TSK1, TSK2, TSK3 and so on, without a hyphen.

Today the client tests treat the sample tasks as TSK-1, TSK-2, TSK-3, and a new one as TSK-4. These codes appear in the list-codes assertions, in the multiple-edit summary and in the "created" and "focused" records. I want a test that opens a Task straight from a start url, and that url names the entity by its code as viewentity/TSK2. So the fixture codes move to the hyphen-free form, probably because that form fits cleanly into the url path. Every expected string that carries a code then has to change with them. That covers the codes list, the MultipleEditOfEntity line, the created "Task [EditMode_New] TSK4" record and the focused "TSK4 Write the plan" record. These are spread over several test files, and other fixtures or seed data that build the codes still need a look.

For the behaviour itself, the new test FindItFocusesTheTaskInItsList drives the program through stages. First it gets past the start-up prompt. Then it waits for the dialog whose Name editor reads "Review the budget" and clicks STR_FindItIn in it. It then cancels the dialog, and only after DialogEnded does it check that the grid's current row index is 1. I read the Code column at that row rather than only checking the index, so a wrong row with the same position cannot pass. The assertion is that it is TSK2. Waiting for the dialog to end matters because focus should only settle on the list after the Task's window has closed, not while it is still up.

Edge cases include the grid not existing yet when Find It fires. The stage machine handles this by polling until the grid is there and its current cell points at row 1. I close the main window to end the run, and I assert that no error was recorded.